When a stock count finishes with uncounted lines treated as zero, the inventory delta written for those lines ignores stock movement that happened during the count window. The written correction should drive stock exactly to zero, with any in-window movement accounted for, just as counted lines already account for it.

Right now `AppliedDeltaFor` branches only on whether `Counted` is null. For any uncounted line it returns `DifferenceFor(uncountedToZero)` unchanged and never subtracts `movementInWindow`. That is correct when the uncounted line keeps its stock, because then nothing should be applied. It is wrong when `uncountedToZero` is true. The difference is presumably measured against the snapshot, and receipts or issues during the window have already moved live inventory. So applying the raw difference would leave stock at the movement amount instead of zero.

The narrowest fix is to keep the plain-difference branch only for the case where the line is uncounted and not zeroed. Every other case, including uncounted-to-zero, should go through the subtraction path that counted lines already use. I'll extend the doc comment to say the movement is included.

Tests should cover four cases. First, an uncounted-to-zero line with nonzero movement: the applied delta should bring stock to exactly zero. Second, an uncounted line that keeps its stock: the result should still equal `DifferenceFor(false)`. Third, counted lines: their behaviour should not change. Fourth, zero movement: the result should be identical to today. Any callers that compensated for movement separately probably need a look so the movement isn't subtracted twice.